The game test fixture runs frames unpaced on its engine thread, and its Until waits measure real time. A run on a slow or busy machine therefore reaches different game states than a run on a fast one. Game clocks advance by however long each frame really took. Waits on timers or the thread pool play out over a different number of frames than in the Player. Timeouts also depend on machine speed. Tests should see the same sequence of game time as the Player at its fixed frame step, whatever the host speed, so that results are reproducible and not flaky.

Today the fixture starts a dedicated engine thread and runs the game's startup on it until the main menu. Frames just calls FrameLoop.RunFrame n times. Until loops RunFrame until a condition holds, throwing once a Stopwatch passes the given seconds. Nothing fixes how much game time a frame represents. So Time's clocks follow wall time: a slow frame advances the game a lot and a fast one barely at all. The Stopwatch timeout likewise means "60 real seconds", not "60 seconds of game". Two machines, or one machine under different load, walk through different states.

The first fix is to make each frame advance the clocks by a fixed step regardless of its real duration, as a command script does under the Player. Setting Time.captureDeltaTime to Program.FrameStep on the engine thread at startup does that. Until's deadline then becomes game time: I record Time.unscaledTime plus seconds and compare against Time.unscaledTime. Unscaled, so a timescale change in the game cannot stretch or shrink the timeout. The error message stays the same.

Fixed steps create a new problem. When the game waits on something outside the frame loop, such as a Task.Delay or work queued to the thread pool, the engine thread can spin hundreds of frames in a real millisecond. Game time then races ahead compared with the Player, where those same real milliseconds would span only a few 60 Hz frames. Pacing every frame to real time would defeat the point and slow the suite. So I pace only while something is pending on another thread. A frame then lasts at least FrameStep of real time, sleeping in 1 ms slices, and only as long as the wait persists.

Detecting "pending on another thread" needs care, because the test host itself keeps timers and pool workers alive. I snapshot Timer.ActiveCount and the busy worker count (max minus available) after the engine thread starts but before the game runs on it, and treat anything above those baselines as the game's. Any ThreadPool.PendingWorkItemCount above zero also counts. This is a heuristic: a host timer created later, or xunit's own parallel work, could cause extra pacing. That costs only real time, never correctness of game time. The snapshot is taken before Run, so the game's own startup work lands above the baseline. The timer and worker fields are readonly and set in the constructor, which fits since they are fixed once.

Frames and Until both go through the new Frame, so every frame gets the same treatment. The Stopwatch is no longer needed, so System.Diagnostics goes. The fixture's header comment should say that frames advance by the Player's fixed step, not "unpaced". Other test files that relied on real-time behaviour may need a look. Program.FrameStep must be reachable from the tests, probably already public, but I should check it.

A test should pin down that a timed game wait, such as a Task.Delay-based state transition, completes after roughly the number of frames the Player would need, not after a handful. It should also check that Until's timeout is expressed in game seconds, for example that a never-true condition throws after about seconds divided by FrameStep frames.